The test harness that launches the game process can only set a fixed set of environment variables: a temp home, the language, and the streaming-assets path. Tests need to pass arbitrary extra environment variables to the launched game, so each test can configure the game as it requires.

HostRun builds a ProcessStartInfo and sets only a few entries in start.Environment. UNITY_STREAMING_ASSETS, for example, is set only when StreamingAssets is non-null. Nothing else reaches the child process, so a test that wants another variable has no way to pass it short of adding yet another dedicated field. Rather than adding one field per variable, I'll give HostRun a public string-to-string dictionary, start it empty, and copy every pair into start.Environment just before Process.Start. I do the copy after the existing assignments, so a test entry wins over the defaults, including UNITY_STREAMING_ASSETS. An empty dictionary leaves the launch exactly as it is now. That needs System.Collections.Generic.

The new editor tests use a Config helper on HostRun that turns LevelEditor on. It probably builds on this dictionary, and I should check how it sets the key. A test should pin down that a value placed in the dictionary reaches the game, and that it overrides a default key of the same name.